Editing a gold item down to a lower karat at the same weight does not give back the pure gold it no longer holds. The purchased-gold balance should take that difference back, counted as 21K grams, so the gold stock figures stay right.

The edit handler for a gold item probably settles the purchased-gold pool only on weight changes, so a karat change at the same net weight leaves the pool untouched. The test ring is probably 21K at 6 g. Dropping it to 18K frees 0.75 g of pure gold, which should return to the pool as 0.857 g of 21K. I want the adjustment worked out on pure-gold content, old versus new, and then expressed in the pool's 21K unit. Comparing grams alone would miss a change that touches only the karat.

The awkward case is rounding. 0.75 over 0.875 does not come out even, and the test expects 84.857, so the conversion has to round to three decimals. Any thousandth of a gram that the journal's pure-gold lines are left out should probably close on the rounding account. The test should pin the edit succeeding and the pool reading exactly 84.857 afterwards.